The tests ResearchAScience and LearnAnAstrologySkill each carry their own copy of the same four-step routine for reaching a research window. The routine presses a building menu button, waits for the tree window to show, opens the research window for a given id, and waits for that window to show. The copies differ only in which button, tree window and research window they use. Keeping two copies in step is error-prone, and any new research-style test would add a third. I want this navigation expressed once in the test class and reused by both tests, with each test's behaviour left unchanged.

Right now each test builds a local Action named open. It calls GameStart.press on a button taken from HeroJobTests._menu for a building type. That is scienceBtn for the Institute and petSchoolBtn for the PetSchool. The Action then ticks _m_start until the tree window's isShow is true, calls OpenWnd on the research window with the StandInArmy type id, and ticks until the research window's isShow is true. The tests call open more than once, because the science test opens it again inside its loop. That is why it is an Action and not inline code. The only difference between the two copies is four expressions, so the duplication is structural.

I'll add a private helper that takes those four pieces and returns an Action. The button is a Func returning a GameObject. The tree wait is a Func<bool>, the open step is an Action, and the research-window wait is another Func<bool>. I could have a helper that runs the steps directly, but the tests store open and call it repeatedly. Returning an Action keeps every call site the same: the tests still write open(). I could also make the helper generic over the window types. These windows are singleton instances with no shared base visible to me, though, and lambdas avoid depending on any common interface.

Timing is the main risk. The button must be a Func and not a plain GameObject. If the menu were resolved once when the helper is called, later calls to open would press a stale reference. HeroJobTests._menu probably opens or looks up the building menu as a side effect, and that needs to happen each time open runs, as it does today. Deferring every argument inside lambdas keeps exactly the order press, wait, open, wait. The helper also reads _m_start, which is an instance field, so it has to be an instance method, like _barracks next to it.

Nothing outside this test class has to change. The existing tests stay the check. ResearchAScience still reopens the research window in its loop and inspects the ScienceItemModel. LearnAnAstrologySkill still asserts that the initiative description text matches the "Stargazing" language entry. If both pass as they did before, the refactor keeps their behaviour, including the reopen path, which the deferred button lookup is meant to protect.